Pets adopted in the garden are lost between sessions. After the game is saved and reopened, the garden shows none of the owl or geographer pets the player named, and their health, happiness and hunger are gone. The fridge has a related problem: food that is no longer in the fridge can stay in the saved data and come back on load. Saving should record each owned pet's type, name and attributes, the garden should bring them back on entry, and the saved fridge should hold only what is actually in it.

The save routine stores the room and bathroom actions from GameActionsController but does nothing with pets. PetManager only knows about pets for the current run, so nothing survives a restart. PetManager.Start also never looks up saved pets. Its PetInstantiation guard checks `pets.Count == 0`, so it tries to show pets only when there are none. That should be `> 0`. On the fridge side, the save loop updates or adds entries in `data.fridge` for each food in the live list. Nothing removes an entry whose food has left the fridge, so stale items stay in the save.

For pets I plan to add a small Pets region to MemoryCard. A private SavePets takes PetManager.instance.ExtractAllData(), called in the same save pass as the actions whenever a PetManager exists. A public GetPets returns a list of PetEntityData, which PetManager.Start passes to ImportAllData when the level is "Garden". Pet data is small and flat, so I will write it to a single PlayerPrefs string under "Pets". Each pet's fields (type as an int, name, health, happiness, hunger) are joined with commas, and pets are separated by '|'. This avoids widening the main data object. An empty or missing string must return an empty list. A name containing ',' or '|' would break this format, and float parsing under other locales may also misread values; both still need a look. For the fridge, after the update loop I will drop every saved entry whose `food` has no match by identifier in the current fridge list.

Tests should check that saving with two named pets and then calling GetPets returns the same types, names and attributes, and that an empty save yields no pets. After food is removed from the fridge and saved, its entry should be gone. The garden should activate the owl or geographer objects that match the loaded pets.